The chart editor tests carry their own private sign-in helper. It repeats what the other Win and chart test classes do: build a user with rights on one screen, store it, hand it to CommonResource and give every test a temp program folder. These copies drift apart, so they should share one sign-in from the portal API fixture. Two behaviours also lack coverage. An anaesthetic chart that has just been made should be listed as editable before it is locked. A row in the anaesthetic time grid should count as valid only once a reading or a note has been entered.

Today ChartEditorTests has a private static SignIn(screen). It builds a LogonModel with ViewRecord and EditRecord on the given screen and calls the fixture's SignIn(LogonModel). It then reads the UserSetting back from Application.Current.Properties and gives it a BasePath under a new temp folder. It also pokes the setting into CommonResource's private currentUser field through reflection and sets LocalTimeZone to UTC. MedicalRecordRulesTests has its own near-copy of this, and the new dental chart tests need the same thing. The fixture is being taught to do all of this itself: set the UserSetting, PracticeID and LocalTimeZone, hand the user to CommonResource, and offer a screen-based overload. So the private helper here can go, and each test calls PortalApiFixture.SignIn with its screen name.

There is one difference to handle. The old helper gave every test a temp BasePath, but the shared sign-in does not. Only the occlusal image test touches the disk: it downloads the image into the program folder and deletes the folder afterwards. That test sets setting.BasePath itself from a fixture helper. The helper returns a path of the form temp\EVVETIA.Tests-guid\EVVETIA, so cleanup has to delete Path.GetDirectoryName(setting.BasePath) rather than BasePath itself. Otherwise the guid folder stays behind in temp after every run. The other three tests never write files, so leaving BasePath unset for them should be fine. That is worth a quick check, since the old helper always set it.

The shared sign-in also grants AddRecord and DeleteRecord and stores PracticeID, which the old helper did not. That can only widen what these tests may do. None of them checks for a refusal, so I don't expect any assertion to change. It still needs a look if a test ever relies on a missing right.

In the anaesthetic header test, the tile the list shows for the chart matters as much as locking it. Before locking, I'll take one AnaestheticList for "_AnestheticMonitoringChart" and assert that the chart's entry in GetList() has IsEdit set to Visibility.Visible. That pins down that a freshly made, unlocked chart can be edited from the list. The same list instance then does the Lock and the GetChartByID read-back, instead of building a new controller for each call. It is the same screen name, so behaviour should not change.

The time grid's row rule belongs to part 004 as well. AnestheticChartTimeDetail exposes IsValid, and the test should fix its edges. A blank row is not valid. A row with only a note, meaning a NoteDetail whose Notes is set, is valid. A row with only a reading such as HeartRate "90" is valid. I won't assert anything about other fields here. This test needs no sign-in or API, so it sits in the same class without touching the fixture.

The class imports both BusinessObjects.Model.Chart and other chart namespaces, and AnestheticChartTimeDetail probably would clash or read ambiguously. So I'll alias BusinessObjects.Model.Chart as Model, as the dental chart tests do. I'll also update the class summary to mention the row rule. Once the sign-in moves into the fixture, some using directives, such as Reflection and CommonResource's namespace, may become unused here. I'll tidy them if so.